When CSV logging runs past midnight, the day's file is published but the next day's rows still go into a new file carrying the previous day's date. Each day's data should land in a file named for that day, so files can be found by date.

Right now, when Sampling sees a date that differs from _SamplingDate, it publishes the current file through FileManager.FilePublish and keeps writing under the same FileName. That name still holds the yyMMdd stamp of the day logging started, so after midnight a second file with the old date appears. Also, _SamplingDate is only filled in during sampling (probably the first time it is empty), so it is not tied to the date in the file name when logging starts. I set it from StartDate in yyMMdd form at start. This matches the stamp the file name probably carries, and a first row that arrives after midnight then counts as a day change. On a change, I swap the old stamp in FileName for the new date after publishing. A replace is simpler than rebuilding the whole name, though it would also hit any matching digits elsewhere in the name.

Publishing one file and quickly starting another depends on FilePublish reading the right name. It currently sets _FileName before joining the previous thread, so that ordering needs fixing alongside this. A test should drive Sampling with today and then tomorrow. It should check that two published files exist, each named for its own day, each holding a header and one row.